Leaving the settings opened from the title menu (with Escape) drops straight back into the title menu without the title being set up again. The title should come back the same way it does after the iCade setting. After that, its cursor keys (Y on a keyboard, R1 on a pad) and taps on its three entries should work exactly as on first arrival.

When the settings entry is chosen on the title (selNumMemEula == 2), the code sets title_jump, saves bk_gamPha = 6 and calls menu_option_init. Leaving the settings then returns to phase 6, the title menu run by title_ctrl, and skips the title's setup. The phase notes say that setup belongs to phase 5 and to KEY_DIR_3 (17): menus closed, the ticket check, BGM 0, then on to 6. So the title is probably entered in a half-set-up state. KEY_DIR_3 already exists as the way back from icade_config_ctrl and comes back to the title "the same way" as phase 5. The cleanest fix is to store KEY_DIR_3 as bk_gamPha instead of adding a separate re-init inside the settings' exit. I'll also widen the phase comment so it says both the settings and the iCade setting leave to KEY_DIR_3.

The test should repeat the trip several times, because a fault here could build up across returns. For each round it waits for gamPha 6 and gives a few frames to settle. Each press of the up key should move selSys to (sel + 2) % 3 until the target entry is reached. A tap on that entry's row should then open it: 19 for settings, 25 for the load list, 12 for a new game. It needs cases for both Windows (key Y) and Android (button R1), with Escape between rounds.